The demon overlay component in the Zabuza mod has names that say the wrong thing, which makes its timing and display logic hard to follow. The "last hit" timestamp records when primary, secondary or special is held, not when anything is hit. The pause after the rise is called "whole" though the comments call it the hold. The camera-distance fade uses a bare 3.5 that only a comment ties to the demon's center. The mastery text calls the recharge percentage "demon". I want these to read as what they mean, with no change to behaviour in game.

The timestamp `lastHit` is set to `Time.time` only in the owner's view, and only when `bank.skill1.down`, `skill2.down` or `skill4.down` is true. It then drives the shrink target: the demon shrinks while `Time.time - lastHit < attackHold` and it is not sinking. Nothing here looks at damage landing, so "hit" misleads anyone who reads it as an on-hit reaction. It is really the time of the last attack input, and I'll call it `lastAttack`. The comment above the target already says "held", so the new name agrees with it.

The constant `wholeTime` (0.7) is the pause between the end of the rise and the start of the settle. The presence function's comment says "rise plus hold" for the first 1.15 seconds, which is `riseTime + wholeTime`. The same sum also appears in the center-fade calculation. Renaming it to `holdTime` makes the code match that wording. Its value stays 0.7 and every place that uses it gets the new name, so the 1.15 second figure and the settle timing do not change.

The camera fade computes the demon's center as the transform position plus up times `lossyScale.y * 3.5f`. The comment says 3.5 matches `oniCenter.y`. I would rather read `oniCenter.y` directly than keep a literal that can drift if the center is retuned. Reading it directly is better than adding a second named constant, because the data already lives in `oniCenter`. Before switching, I need to confirm that `oniCenter` is a field this method can reach and that its y really is 3.5. If it differs, this stops being a pure rename and would move where the 2.5 to 6 unit fade is measured. I'll also reword the comment so it no longer quotes a number.

In the Kijin description builder, `demon` holds `100 * (RechargeScale(body) - 1)` and fills the `{3}` slot. That slot reads "the demon recharges {3}% faster" in English and "se recarga un {3}% más rápido" in Spanish. Naming it `recharge` sits better next to `damage` and matches the function it comes from. The format strings and argument order stay exactly as they are.

The same cleanup is going through sibling components. The damage handler's `di` becomes `damageInfo` and `spread` becomes `chilled`. A trail's `go` becomes `emit`, and its own misnamed `demon` redness value becomes `redness`. In the water-dragon effect, `volume` becomes `lineLength`, the `stroke` component becomes `effect`, and a shadowing `right` becomes `up`. The camera's `framedScale` becomes `unscaledFrom`. None of that touches this file's logic. Within this file, I need to catch every reference to `lastHit` and `wholeTime`, or it won't compile. That includes the center-fade line that repeats the settle formula. I'll also grep for any other use of the old names elsewhere in the component.

There is no real test harness for a Unity mod like this, so checking means comparing behaviour in game. In the owner's view, the demon should still shrink within 0.25s of pressing primary, secondary or special. It should stay shrunk for `attackHold` (0.7s) after release and never shrink while sinking. Presence should still rise over the first 0.45s and hold at full strength until 1.15s, then ease down. The camera fade should start at the same distance from the same point. The mastery tooltip should show identical numbers in both languages. The main risk to check is the `oniCenter.y` value.